The page that shows a QR code for a Library LAN transfer is not covered by any test. Nothing checks that the address the transfer reports appears on the page with its QR image, or that pressing Cancel stops the transfer promptly and removes the page. A regression here would leave a user staring at a stale code, or waiting on a transfer they already cancelled. I want an automated test that opens this page in a real running app and confirms the address, the image, a quick cancel, the status text afterwards, and an empty modal stack.

The shell tests in this file check the Settings rows, the licences list, the chrome, the voice credits, the presentation prompt and the one-shot LAN send and receive. Most of them launch the program and read its self-check output. The end of the file checks `LocalHttpTransfer.CheckScannedUrl` as plain calls. None of them touch `QrDisplayPage`, which sits between the transfer and the user: `ShowAndWaitAsync` takes a host page, a title and a work delegate that gets a report callback and a cancellation token.

That page cannot be tested as a plain object. It is pushed as a modal on `home.Navigation` and needs a dispatcher and a live window. One option is to drive it from inside the program through a new self-check and read its log lines, as the other shell tests do. That would add test-only code to the app for a single page. I would rather host a real MAUI app inside the test process and call the page's own API directly. So I start `UIKit.UIApplication.Main` on its own thread with a `[Register]`-ed `MauiUIApplicationDelegate`. Its `CreateMauiApp` builds an `Application` whose `CreateWindow` calls a static window factory that the test sets. That needs `Foundation` for `Register` and `Microsoft.Maui.Hosting` for the builder. `UIApplication.Main` is process-wide, so the class gets its own collection with `DisableParallelization`. The header comment should say that this test runs on the host, alone.

When the window is created, I dispatch the scenario. The work delegate reports a fixed loopback download URL and waits briefly so the page can update. It then takes the top of the modal stack and reads the `UrlLabel` text and the `QrImage` visibility. It clicks the page's only button through `IButtonController.SendClicked` and then waits 5 seconds on the token. If Cancel really cancels the token, that wait ends early. After `ShowAndWaitAsync` returns, I record the elapsed time, the `StatusLabel` text and the modal count, and then close the window so `Main` returns.

Several edge cases need care. An exception thrown inside the dispatched lambda may not reach the `Main` thread, so I copy every observation into captured variables and assert on the test thread, not inside the app. The join has a 30-second limit, so a hang fails clearly and does not stall the run. `Single()` on the buttons also checks that the page has exactly one button, which is the cancel button. I need to confirm that `ShowAndWaitAsync` absorbs the `OperationCanceledException` from the cancelled wait. If it does not, `after` and `modals` would keep their starting values, the window would not be closed, and the test would fail.

The test should pin down several things. `Main` ends with no captured error. The label shows exactly the reported URL and the QR image is visible. The whole call takes under 4 seconds, well short of the 5-second wait, which proves cancellation ended it. The status label reads `Str.Qr_Waiting` afterwards. No modal is left on the stack.

Nothing else in this file has to change apart from the header comment and the two usings. The new class is separate from `ShellTests` and leaves the existing facts alone.